After a scratch-card purchase finishes, the success step starts only when the transaction's extra purchase items include a coins reward. Products that pay out in bcv or usd instead get no success operation. The success step should also run for those rewards, preferring coins, then bcv, then usd.

The code currently searches transaction.ExtraPurchaseItems for the first item whose Type equals CurrencyType.Coins.GetDescription(). If it finds none, the `coins` variable stays null and no success operation starts. The comment says the product's currencies have no gold coins or cash points to fall back on, but scratch cards can reward bcv or usd. For those purchases nothing follows a completed transaction. I will keep the single lookup site and chain null-coalescing searches: coins first, then Bcv, then Usd. A single search for "any of the three" would take whichever item comes first in the list, so an explicit order is more predictable.

ExtraPurchaseItems can be null. Each lookup uses ?., so a null list still ends in null and no operation. The variable keeps the name `coins` even though it may now hold a bcv or usd item. I need to check that whatever reads it downstream copes with those types and does not assume coins. The comment needs updating as well. Tests should cover: a bcv-only purchase and a usd-only purchase each start the success operation; coins win when bcv or usd is also present; and no reward item means no operation.